The managed EffectManager wrapper has a method that forwards ApplyPlantEffect to native code. It has no resolved native method pointer, though, so calling it cannot reach the game's real implementation. Plant effects need to apply through the native static method like the other bindings do.

Right now EffectManager has a documented forwarder for ApplyPlantEffect. It passes the plant and the effect to native code as raw object pointers, so a null argument arrives as a zero pointer. Nothing in the class looks up the native method, though, so the forwarder has no MethodInfo pointer to invoke. Other bindings, like ShootingManager and AlmanacShootingMenu, get their field and method pointers in a static constructor, and I'll do the same here.

I'll add a private static readonly IntPtr named for ApplyPlantEffect with its private static Boolean return and its Plant and BaseEffect parameters. A static constructor will look up the EffectManager class in Assembly-CSharp.dll with an empty namespace and run il2cpp_runtime_class_init on it. It then resolves the method by name, return type and parameter type names. I'll probably keep the class pointer local rather than using the pointer store, because the class is static.

The forwarder body still needs a look to make sure it uses this pointer. A test should check that the pointer is non-zero after type init, and that a call returns the native boolean.